Two server-data features break in ways players see. On machines where the decimal mark is a comma, such as German locales, friends' level times are written and read wrongly, so the high-score list ranks them incorrectly. Separately, the message of the day disappears when the server's XML starts with an XML declaration. Times should rank the same whatever the locale, and the message should load whether or not the file has a declaration.

LevelTimeUploader formats seconds with "#.###" under the current culture, so a de-DE machine sends "1,5". LevelTimeDownloader parses level_time with plain float.TryParse, which also follows the current culture, so the server's "1.5" is misread and the ranking comes out wrong. I'll pin both directions to the invariant culture: format with "0.###" and InvariantCulture, which also keeps a leading zero where "#.###" would drop it for times under a second, and parse with NumberStyles.Float and InvariantCulture. Both LevelTimeDownloader and MOTDFetcher take doc.FirstChild as the root, and once the XML carries a declaration that first child is the declaration, not the element. So I'll use DocumentElement instead. That works with or without a declaration, so I don't need to strip the prologue first.

For tests, one switches CurrentCulture to de-DE and restores it in a finally, so the culture doesn't leak into other tests. It has friend 100002 send "1.5" for the current level, wins, signs in, and waits until the first two name labels read "Kit Calloway" and then "Robin Marsh". The other puts an XML declaration at the front of the server's motd.xml and waits until MOTDFetcher shows one message titled "Message of the day".